Several event handlers that edit images, icons, date stamps and serial-number bindings use local names that are hard to follow: single letters for position and size deltas, a misspelled "angle" and "source", and, in the date-stamp handler, a pair of delta names where the one that sounds vertical actually holds the horizontal offset. One string that holds a bound column name is called as if it were a sheet name. Please give these locals clear, correctly spelled names that say what they hold. The undo entries and all runtime behaviour must stay exactly as they are.

The handlers here all follow one pattern. They read the current margin, size and rotation of a control, apply the values from a dialog model, then push an undo entry that stores differences, not absolute values. In the image-property and icon paths, those differences sit in locals named a, b, w and e, and the earlier angle sits in oldangel. The comment has to explain that a and b are position deltas and w and e are size deltas, which shows the names do not carry that meaning themselves. The drag-drop handler also declares oldangel and uses it in both the grid and QR-image branches to seed the Rotate value of the edit model.

The date-stamp handler is the most misleading part. It computes chaV from the Left margin and cha from the Top margin, then passes chaV first and cha second to CommandStack.AddUndo for EditRtbProperty. Someone reading chaV as a vertical change would expect the opposite. The serial-number merge has the same kind of trouble. oldSouce is a misspelling. sheetName is filled from importDic[rtbItem.Name], and the comment itself calls that value the "C" column name bound to the control, so it is a column name, not a sheet name.

I am keeping this to a rename of locals plus the comments that mention them. For the delta quartet I will use moveLeft, moveTop, moveWidth and moveHeight, and oldAngle for the prior rotation. That matches the Left/Top/Width/Height wording the comments already use. In the date-stamp handler, moveLeft takes the value chaV held and moveTop takes the value cha held. The call keeps passing the Left delta first and the Top delta second, so the argument order stays the same and only the names change. oldSouce becomes oldSource and sheetName becomes boundColName. I will leave oldangle in the date-stamp handler alone, because it is already spelled correctly. I will also leave the model property names such as Hlength, Vlength, Wlength and Elength untouched. Renaming those would reach into other types and possibly serialized data, and that is well beyond a readability fix.

The risk is mostly about scope. C# rejects a local whose name clashes with another local in an enclosing or nested scope. So I need to check that moveLeft, moveTop, oldAngle and the rest do not already exist anywhere else in each of these methods. In the drag-drop handler, oldAngle is declared once at the top and assigned in two separate branches, so a single rename covers both. In the serial-number code, oldSource appears in the declaration, the null branch, the copy branch and the final AddSerializeUndo call, and every one of those must change together. The compiler will flag any that I miss.

The comments must change in step. The example that says moving Left from 10 to 25 gives a = 15 should now name moveLeft, and the comments for oldSource and boundColName should use the new names. The Chinese inline comments describe model fields and the date-change check, not these locals, so they stay as they are.

Since behaviour should not move at all, a test should pin down the undo results rather than the names. After editing an image's position, size and rotation through the dialog, undo should restore the previous margin, width, height and angle. The same should hold for an icon. For a date stamp, changing only the horizontal position and then undoing should move the stamp back horizontally and leave the vertical position alone. That specific case catches any left/top mix-up. For the serial-number merge, undo should bring back the prior table and the prior column binding.